Choosing an image that is already the application's current vertical header (EncabezadoV.jpg) or footer (PieV.jpg) in the CephConfig module deletes that file and then tries to copy the now-missing source onto itself. The image is lost and the operation fails. Re-selecting the image already in use should leave it in place, not destroy it.

Today the routine deletes any existing EncabezadoV.jpg or PieV.jpg under rutaAplicacion, because FileInfo.CopyTo without an overwrite argument throws IOException when the target exists. It then calls fr.CopyTo(rutaNuevaImagen). If the selected file fr is the same file as the target, the delete removes the source itself. The copy then fails, and the user's image is gone. The comment near the copy also says that a throwing copy leaves the new bitmap published and the flag set, with the old file already deleted. That is exactly this situation.

I want a same-file check at both places. Before each delete, I compare Path.GetFullPath(rutaNuevaImagen) with the full path of the target, case-insensitively, because Windows paths are not case-sensitive. Before the copy, I skip CopyTo when fr.FullName equals the normalized destination. Passing true for overwrite looks tempting, but it is not enough: copying a file onto itself still fails, and removing the delete changes the existing flow. Normalizing matters because relative paths, mixed case, or separators should not defeat the check. Symlinks or 8.3 short names could still slip through, which I accept. A test should select the current EncabezadoV.jpg or PieV.jpg and assert the file still exists afterward with no exception. A second test should confirm that a different source still replaces the target.